The method that picks attributes near a point uses unclear local names. `Pt` sits right next to the parameter `pt`, although one holds a world point and the other a pixel point. `marea` gives no hint that it holds the corners of the pick box. Someone reading this later can easily mix up the two points or misread what the box is for. The variables should be renamed so each name says what it holds. Behaviour must stay exactly the same. This is part of a wider naming tidy-up across the converter.

The method builds a filter for `Attrib` entities on the active layout. It then sends the incoming world point `pt` through `VD.World2PixelMatrix.Transform` into a local named `Pt`. From that it builds two corner `Point`s, `pickZone / 2` pixels either side, where `pickZone` is the render's `PickSize`. It turns those corners back with `Pixel2View` and stores them in the `gPoints` collection `marea`. Finally it runs a `CrossingWindowRectangle` select and applies the filter. The logic is fine. The trouble is that `pt` and `Pt` differ only by case, which is misleading because they live in different coordinate spaces. `marea` is also opaque.

I'll rename `Pt` to `pixelPt`, which states its space, and `marea` to `pickArea`, which matches the existing comment about the pick box. I'm not reworking the box maths or extracting a helper. The comment already explains the integer halving, where an odd `PickSize` gives a box one pixel smaller, and changing that rounding would change which attributes get picked. The goal is a rename that changes no behaviour, so `pt`, `pickZone`, `p1`, `p2` and `selAll` stay as they are.

Every use of the two locals sits inside this method: the transform, the four corner coordinates, the two `Add` calls and the `Select` argument. All of them must move together, or the build breaks. Nothing else references these names. Since behaviour doesn't change, existing pick tests should pass unchanged. If I add one, it should pin down that a point near an attribute still returns that attribute, and that an odd `PickSize` still gives the same selection.